The constructor of CircularSliderControlSPeed builds a StackPanel holding the value and unit labels in a local called `text`. That generic name reads like a string and hides that it is a layout container. Give it a clearer name without changing how the control looks or behaves.

Right now the constructor creates a centered StackPanel, adds valueBlock and unitBlock to it, and then stacks dial, EllipseMarker and that panel in a Grid that becomes Content. The panel is held in a local named `text`. Next to fields like valueBlock and unitBlock, that name suggests a string or a TextBlock rather than a container, and that is easy to misread. I'm renaming it to textPanel and updating its three uses: the two Children.Add calls and the grid.Children.Add call.

This is purely a rename inside one method. The child order in the grid, the alignments and the event wiring on dial stay exactly as they are. I'm leaving the odd class-name casing alone because renaming a type reaches beyond this file. No behavior changes, so there's no new test to write. A build, plus a quick check that the labels still render centered over the dial, is enough.